The measure form does not prepare itself from the system and order line it is given. Picking a system in the Systems tab should open a fresh, ready-to-fill line with sensible defaults: quantity 1, zero amounts, cut status, centimetres, and priced as layout 1. Opening an existing line from the note should edit that same line. Re-renders, or the parent echoing back the line the form just created, must not wipe what the user has typed. The glass thickness list should also count as loaded once it has been fetched for a chosen glass type.

The Measure component holds its working line in ModelItem and has several MeasureValidator fields (all, measures, frosted glass, glass design, drilling, perforation, price). Each validator depends only on the injected Loc and a MeasureValidatorType, so I build them once in OnInitialized. That way they exist before the first render. The real need is reacting to the SystemModel and OrderMeasure parameters. I put that in OnParametersSetAsync. If OrderMeasure is given, it becomes ModelItem. Otherwise I build a new OrderMeasure with the defaults for a new line: Added item status, a new Guid, the chosen SystemModel and its id, the sale concept, Index 1 because the form's default rows are priced as layout 1, and the default Visibility tuple. After that I turn on _showMeasures, run LabelsFix and SetSystemLabels, and load the active glass types.

OnParametersSetAsync runs on every parent render, so an unconditional reset would discard the user's edits. I keep the last (SystemModel, OrderMeasure) pair in a _shown tuple and do nothing when the pair has not changed. There is a second trap: after a new line is created, the parent probably receives it through OrderMeasureChanged and passes it back as OrderMeasure. That changes the tuple, but the line is the same one. So I also skip when OrderMeasure is not null and equals ModelItem. A null SystemModel means nothing has been selected yet, so that case returns early too. Both of these checks compare by reference, which fits here because the same instance comes back.

In the glass-type handler, I set _thicknessListLoaded after GetGlassSpecs finishes and before Calculate runs. I still need to check what reads this flag, so the UI gates on it correctly. Tests should cover four things. Selecting a system produces a line with the stated defaults. A re-render with the same parameters keeps the user's edits. A parent echoing the new line back does not recreate it. Passing an existing OrderMeasure edits that instance.